The comment above the Intraday, CarryOver and MTM rules says a zero rate is rejected. That does not match how these values behave, and it misleads anyone reading the validator. The comment should state accurately when those rules fail.

The Intraday, CarryOver and MTM rules each call NotEmpty with an "Can't be Empty" message. The comment above them claims that NotEmpty on a numeric value also fails at zero, so a zero rate is rejected even though the custom check allows >=0. I believe that holds only for non-nullable numbers, where zero is the default. For a nullable property the default is null, so NotEmpty fails only when no value is given and a zero passes. I still need to confirm that these properties are declared nullable on the model.

If they are, the rules already behave as intended and only the comment is wrong. I leave the rules alone and rewrite the comment to say that NotEmpty fails only on null and that a zero rate passes, in line with the >=0 custom check. A test should pin this down: zero for each of the three fields passes, and null fails with its message.